Mice with extra side buttons send button events beyond the first five, and nothing currently guarantees that input handling tolerates them. A press or release of a high-numbered button must be ignored without throwing, and a regression test should lock this in.

Inputflow.OnMouseButtonEvt is the static callback that receives GLFW mouse button events. Judging by the behaviour I want to pin, it probably tracks only the first five buttons, so an index like GlfwMouseButton.Button8 could fall outside whatever state it keeps. I still need to check in the handler whether such buttons are filtered before any lookup happens. This work is a guard test, not a handler rewrite, so I am adding nothing beyond the test. I place it in its own InputflowTests class next to the existing FrustumTests and import Ellatix.GlfwApi for the enum types.

The test calls the handler directly with a null window, so the window argument must not be touched on the ignored path. That keeps the test free of any real GLFW context or mock. I send a Press followed by a Release with GlfwModifier.None, so both branches run and no held state is left behind. Passing simply means no exception. Button8 is the last button GLFW defines, so it is the strongest case. Buttons six and seven probably take the same path, but I do not test them separately.